Testing lamp failure, unit search and light regulation against the simulated controller leaves real gaps. The lamp failure test only proves that some fixed lamp shows as failed. It cannot show that a failure appears on the right ballast, that other ballasts stay clean, or that a repaired lamp is reported as resolved and its failure flag is cleared.

Unit search does not bring back bus couplers as typed units on the right channel with unique names. The regulation test never checks the brightness it actually measures.

The tests should cover all of this, because these are the errors users see.

Today the operations tests build the simulated controller with a second argument of 1. The lamp failure test queues an empty entry on `checkConfigurationQueue`, just as the "Check lamp failure" toolbar button does. It then waits for `IDS_E_LampFailure` and asserts that "Lamp 0" carries `Unit.unitState.Failure`. So the failure is whatever the simulator reports by default. Nothing shows that a failure is tied to a particular ballast, and nothing checks the way back. The search test only asserts that `FindUnits(false)` yields 16 items, 12 of them ballasts, one of them at port 3, address 2. That count says nothing about what the non-ballast units are.

I want the simulator to carry two couplers, which is why the second constructor argument becomes 2. The intent is a push-button coupler at address 0 and a sensor coupler at address 1 on port 3. I take the argument to mean the number of couplers, though that reading still needs a check in `Controller`. Adding a coupler changes the unit total, so the hard-coded 16 would break. It also tested the wrong thing. The test should instead pin down the push-button unit at port 3, address 0, channel 4, and the PIR and brightness units at address 1 on channels 1 and 2. All unit names must be distinct, and the ballast checks stay as they are. The channel numbers matter because the search reads a coupler through a channel index that started from a default `ValidByte`. `Unit.channel` counts from 1, so the finder's channel index has to start at 1. Otherwise the first channel of a coupler is probably read as channel 0, and units come back mistyped or under clashing names.

For lamp failure I drive the fault explicitly. I send "fail A1" to the controller, trigger the check, wait for `IDS_E_LampFailure`, and assert that "Lamp 1" has the failure bit while "Lamp 0" does not. Then I send "ok A1", trigger the check again, and wait for `IDS_LampFailureResolved`. After that, "Lamp 1" must have the failure bit cleared. The queue-and-pulse code moves into a small private helper, since it now runs twice. The `lock` and `Monitor.PulseAll` must stay together so the worker wakes up. I considered keeping the implicit default failure and only adding a repair step. That would not show that the failure lands on the ballast that actually failed. Checking Lamp 0 alongside Lamp 1 is what catches an off-by-one or a broadcast failure. The 60-second waits stay, because the check runs on a worker thread.

In the light regulation test, the sensor unit has to match a unit that really exists on the bus. Address 0 is now the push-button coupler, so the brightness sensor moves to address 1, channel 2. Port 0 stays as it was. Waiting for `LastAverageValue > 0` only proves that something came back. I also assert that it equals 300, so a reading from the wrong channel or the wrong coupler fails the test instead of passing.

This relies on the simulator understanding "fail"/"ok" with a port letter and address. It must also answer with lux 300 on the sensor channel and report the couplers' device types. Those parts, and the finder's typing of coupler channels, still need a look in their own files. Other test files also create controllers or depend on unit layout, and they may need the same adjustment. The state-and-upload test for port B and the colour temperature test change alongside this.

The tests should pin down three things. A failure is attributed to exactly the failing ballast and is then resolved with its own log entry. Couplers come back typed on the right port, address and channel with unique names. The regulation measurement is the exact simulated brightness.